The ScreenRes test in HelperTests builds the same "Placed" GUITexture twice, once at 960×640 and once at 480×320, and the two copies of that setup can drift apart. The setup should be written once, so both resolutions are checked against the identical object.

Right now the test calls Engine.Build twice with the same lambda body. Each copy creates a GameObject named "Placed", gives its GUITexture a pixelInset of (100, 50, 40, 20), and adds a ScreenRes with isPos set. After the first build the test expects the inset to stay unchanged at 960×640. After Menu(480, 320) and the second build it expects (50, 25, 20, 10). The two blocks only prove that scaling works if they stay identical, and that relies on someone keeping both copies in sync by hand. I'll capture the build in one local System.Action that assigns the outer placed variable, then call it once per resolution.

The action closes over placed, so each call reassigns it. The asserts then see the freshly built object, which is what they see today. I'm not making a helper method because the setup is used only in this test, and a local keeps it next to its asserts. The expected rects and the credits font assertion stay as they are, so the test checks the same things as before with less duplication.